The button and key-function code compares function IDs against bare numbers scattered through several methods: 3, 32, 11 and 5 decide whether a button shows the turbo marker, and 0x19 (written as 25 elsewhere) marks a "switch to profile" binding. Nobody reading these checks can tell which function is meant, and the same ID appears in hex in one file and decimal in another. The checks should name the function they test, and the comments should match. Behaviour must not change: same turbo markers, same profile-name lookup.

In this file, SetLabelParam sets ShowTurbo to Visible when btnParam.FunctionId is 3, 32, 11 or 5, and Hidden otherwise. Four places build a CommonMouseButtonParam for a normal or Fn-layer key and then test whether the function ID is 0x19. If it is, they walk ObscProfileInfo to resolve the target profile's name. The comment above the first of these describes the rule. When Data[0] is 0, Data[1] is matched against info.ID and scanning continues, so the last match wins. Otherwise Data[0] is matched against info.ProfileId and the first match wins. With no match, the default label is shown. The same profile check appears in sibling classes as the decimal 25, next to 12–15 for the macro types and 208, 209, 95 and 210 for program, website, AI button and text.

The problem is readability, not a fault in behaviour. A reader has to already know the protocol table to see that 0x19 and 25 are the same function, or what the turbo set covers. I use the existing FunctionIndex enumeration for every one of these comparisons. The entries I need are ProfileN and the four turbo entries TurboButton, TurboCursor, TurboKey and TurboWheel. Each is cast to byte so the comparison with FunctionId stays a plain byte comparison. The comment above the profile branch now says "ProfileN" instead of "Function 0x19", so the text and the code name the same thing.

I keep the equality chains instead of pulling the turbo set into a helper or a switch. The sibling classes test the macro and profile IDs inline in the same style, and a one-to-one replacement makes the change easy to check, because every constant maps to exactly one named value. A shared "is turbo function" helper might be worth adding later. Here it would also change structure, which I want to keep separate from the renaming.

The main risk is a wrong mapping. Each enum member I use must have exactly the value of the literal it replaces: ProfileN must equal 0x19, and the four turbo members together must cover exactly 3, 32, 11 and 5. I need to check this against the enum definition before relying on it. If any member is missing or differs, I would rather fix the enum than silently change which buttons get a turbo marker. The last-match and first-match scanning rules in the profile loops stay as they are. I only change the condition in front of them.

While I am in the file, I also tidy three thin wrappers that store a result in bSuc and return it on the next line: GetKeyResponseTime, GetSensorDpi and GetSensorDpiStage. They now return the HidDevice call directly, which has identical semantics, including the ref parameters. The sibling files get the same treatment: the macro, program, website, AI-button and text IDs become enum names, 227 and 226 become the HidScanKeys left-Win and left-Option keys, and a few unclear locals get clearer names.

A test should pin down that ShowTurbo is Visible for exactly the four turbo function IDs and Hidden for a neighbouring ID. It should also cover a ProfileN binding in both modes: Data[0] zero resolving through info.ID to the last match, and Data[0] non-zero resolving through ProfileId to the first match. Both the normal and Fn layers should give the same names as before, including the fallback label when no profile matches.